In the iBrows_180_250 screens, each table's browse rows and its edit form each keep their own list of fields to read from a row and to reset for a new row. For tableInw and tableRozKoszFK, and probably the other tables too, these lists are long and identical. When a field is added or its default changes, both places must be edited, and if one is missed the form silently shows different data from the grid. There should be one list per table that both the rows and the form use, with no change to what either one displays.

Right now the browse rows class fills its tableInw buffer in ReadRecord. It calls ReadIdentity and then one Read call per field, from ReadSyZak through ReadAlpha_38. BlankRecord writes the defaults for a new row: zeros for the numeric fields, empty strings for the text and Alpha fields, false for the Tak_Nie_P flags, and Dates.InitialDate for Date_20 to Date_22. The form's DataInitialize does the same work again inline. It calls ResetIdentity, and then, unless it is in create mode with RowNumber equal to 0, it checks that DataSourcetableInw exists and HasRow(RowNumber), returns false if not, reads the row and runs the same sequence of field reads. In the create case it assigns the same defaults. The RozKoszFK pair has exactly the same duplication.

The problem is that this duplication is only kept in step by hand. Nothing ties the form's list to the rows' list, so if one is edited and the other is not, the form quietly loads a record differently from how the grid shows it. With close to forty fields per table, that kind of drift is easy to miss in review.

I plan to move the two bodies into public static methods on the rows class, each taking the buffer as a parameter. Read takes a LannoDex.TableInw and a DataRowView. Blank takes only the buffer. ReadRecord and BlankRecord then just pass tableInw. I use static methods with a buffer argument because the form has its own tableInw instance and no rows object to call on, so an instance method would not fit. I also considered putting the list on the table type itself. That seems wrong, because the list is "the fields the rows show", which is a decision of the browse and not of the table. Keeping it next to ReadRecord makes that ownership clear.

On the form side, DataInitialize stops being overridden per screen and becomes an override of ResetIdentity. I need to check the shared base so that its DataInitialize keeps the current flow. That flow is: reset the identity first; treat create mode with RowNumber 0 as a blank record; return false when the data source is null or has no such row; otherwise read the row through the rows class's Read. Blank deliberately does not touch the identity, as BlankRecord never did, so the reset in the form still has to happen before either path. The form's wiring to the rows' static methods probably goes in the files I have not edited yet. The same change repeats for RozKoszFK and for every other screen in this namespace that follows the pattern.

Edge cases to keep in mind. Create mode with a nonzero RowNumber must still read rather than blank, because the condition is an OR. A missing row must still give false and must not leave half-filled fields. The Read order must still start with ReadIdentity, so that a row's identity is loaded along with its data.

A test should load the same row through the rows' ReadRecord and through the form and check that every field of the two buffers matches. It should open the form in create mode at row 0 and check the defaults, including Dates.InitialDate on the date fields and false on the logical fields. It should also ask for a row that does not exist and check that DataInitialize returns false. Running the same three checks for tableRozKoszFK would confirm that the pattern holds across the screens.